When bolts pass through a member's flange or web, for example a plate lapped on a beam's web near its end, the bolt check only looks at the separate plates. The member's own flange or web is never checked for bearing or block shear, even where it is the thinnest ply and has a free edge at the member's end. Asking for block shear on such a member can also fail, because only plates are expected there. Members carrying bolts should be checked like plates, using their own thickness, steel strengths and edges, so that a weak web is not silently treated as safe.

Today the plies of a bolt group come only from `Bolt.ConnectedPart`. The code keeps each `PartPlate` that has more than two plate points and a material with fu above zero. Each ply stores the plate, its thickness, fu and its outline projected into the group's plane. Members are never in this list. The block shear code elsewhere matches a ply with `p.Plate == part` and reads `fy`/`fu` from `part as PartPlate`. When the part is a frame, nothing matches, so no block shear is found. The bearing and block shear of a beam web simply never enter the results.

My plan is to let a ply describe either a plate or a member. I add a `Part` field of type `IDrawingPart` and keep `Plate` for the plate case, null for members. I also add `fy`, so block shear can read both strengths from the ply instead of from a `PartPlate`. I could have widened `Plate` itself to `IDrawingPart`. But callers such as the force-info code build a `PlateDesigner` from each ply's plate, so a separate field is cleaner. That caller then only needs to skip plies whose `Plate` is null.

The member plies come from the frames the group touches. These are its connected structure elements, its parent connection's elements, and the `Frames` of its connected plates. I take them distinct, because one beam can turn up through several of these routes. The bolt points are those of a `BoltLinear`, put into the frame's local axes from `DrawStart`. If any bolt lies outside 0..Length along x, I skip the member. If the group's axis is along the frame's z and every bolt lies within half the flange width in y, the bolts go through a flange. Its thickness is `tfs`, and its outline is the strip between the member's ends and its flange tips. If the axis is along y and every bolt lies within the clear depth in z, the bolts go through the web. I take that depth as half the bound height minus `tfs`. The web's thickness is `WebThickness`. The flanges hold the web across, so there is no free edge that way. I make its strip two kilometres wide so that no edge distance across it ever governs. The strip only uses `DrawStart` and the directions, so it probably assumes `DrawStart` lies on the member's axis. That needs a look.

Edge cases I guard against. A group that is not linear gives no points, so no member plies come out. Sections without a positive flange width or `tfs` are skipped. So is any member whose material is not a `FrameSteelMaterial` with fu above zero. Axis alignment uses a 0.99 dot-product tolerance, so skewed members are ignored rather than misread. I also put the in-plane projection into one local function. That way the plate and member outlines share exactly the same centring on `positionscentre`.

Other code has to follow. Block shear's `FindMinBlockShearInfo` and `CalculateBolt` must find the ply by `Part` and use `ply.fy`/`ply.fu`. The force-info code must filter out plies without a plate. Any other users of `Plies` that assume `Plate` is set still need checking.

A test should pin down the web case. Take an S235 plate on the web of an I 240×120 beam (tw 6.2, tf 9.8), with two M20 8.8 bolts 50 mm from the beam's end and 67 mm either side of its axis, under 60 kN along the beam. The web must govern bearing at 67636.4 N, with k1 = 2.5 because there is no edge across. Block shear to the end must be 265600.9 N. The result should show Safe_v 0.3191 and Safe 0.4435.